UserDataAccountProviderSettingsOperation cannot currently be built or marshaled. The class reads a wrapped object reference through ThisPtr, and its equality comparison is based on native identity. However, it has no backing reference, no way to wrap a native object handed back by Windows, and no inequality operator to pair with its equality operator. The class needs to work like the other projected UserDataAccounts classes. Marshaling should produce a usable wrapper, and both == and != should compare native identity consistently.

Right now ThisPtr returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject NativeObject. The equality operator's summary says two separate wrappers over the same pointer are equal. Nothing in the class declares _inner, though, and there is no constructor taking an IObjectReference. Marshaling comes to that constructor for a native instance, and the other constructors chain to it. C# also requires != whenever == is defined. I need to supply these missing pieces the same way the sibling classes UserDataAccount and DeviceAccountConfiguration are being done.

The constructor calls objRef.As with the IID from GuidGenerator for the helper type of IUserDataAccountProviderSettingsOperation, and stores the result in _inner. The default interface view sits behind a Lazy, so it is built only on first use. This class also implements IUserDataAccountProviderOperation, so I can't use the single inline lambda that ContactGroup uses. Instead I keep a dictionary mapping that interface type to its own Lazy, as UserDataAccount does for its numbered interfaces. The factory methods CreateDefaultInterface and CreateOperationInterface have to exist in the class. I still need to check that they do and that their return types match. The class is sealed, so IsOverridableInterface simply returns false. That is probably consulted by the custom QueryInterface path, which also needs a look. The != operator is defined as the negation of ==, so null handling stays the same for both.

Tests should check several things. Two wrappers over the same native pointer should compare equal, and != should return the opposite. Null compared with null should be equal. A marshaled instance should expose both the settings-operation and the provider-operation views. Ideally, a test should also confirm that the second view is only created when it is first requested.